Scheduling or cancelling local notifications fails on anything that is not Android, such as iOS builds or the Unity editor, because the code always tries to create the Android Java notification object. Notifications should work on iOS and be silently skipped elsewhere, without errors or exceptions.

Both the method that schedules notifications and the one that cancels them follow the same shape. First comes an iOS-only block under preprocessor directives that uses UnityEngine.iOS.NotificationServices. After it, with no guard, the code constructs an AndroidJavaObject for "jp.co.pririmex.ralnebex3.localnotification.LocalNotification" and calls addLocalNotification or cancelLocalNotification. On iOS, and probably in the editor, that Java class does not exist, so the construction fails after the iOS work has already run.

I'll add a runtime check, Application.platform != RuntimePlatform.Android, right before each using block and return early when it is true. I could wrap the Android part in #if UNITY_ANDROID to match the iOS style. But a compile-time guard would not cover the editor while the Android build target is active, and the runtime check does. The iOS code still runs, because the return comes after it. Tests should confirm that both methods run on iOS and in the editor without an exception, and that Android behaves as before.